When a document target sits on one of the last lines of the transcript, the highlight range for it is wrong: its length is never computed for those lines. Also, scrolling to and drawing highlights leaks a Graphics object every time. Both should be fixed so highlighting near the end is correct and repeated navigation doesn't exhaust GDI resources.

When a target is found, the code moves intFindPos back to the start of the line before objLine. It then sets intFindLength to reach the end of the line two after objLine, but only while objLine.Number is less than Lines.Count - 2. Otherwise intFindLength keeps whatever value it had before, so the call to HighLight gets a stale or unset length. I can't extend to two lines past the current one near the end, so the fallback is to stop at the end of objLine itself: objLine.Start + objLine.Length - intFindPos. I keep the existing branch for the normal case unchanged. A test should pin down that a target on the last or second-to-last line highlights from the previous line's start through the end of its own line.

Separately, the Graphics object gr is only used for DpiX when computing intScale for the scroll offset, and in the highlight drawing routine. It is never released in either place. The drawing routine already disposes shadow and brush, so I dispose gr beside them. In the scroll path I dispose it right after intScale is computed, since nothing after that needs it.